Saving a setting whose value is an enum or a float (System.Single) currently stores it in the image/blob column, because the type checks match types exactly and neither type is listed. Enums should instead land in the integer column as their underlying numeric value, and floats in the real column alongside doubles. That way they can be read back and queried like other numeric settings and are not opaque binary blobs.

The save routine picks the target column by comparing value.GetType() exactly against a list of types. The integer branch covers Int32, Int16 and a few others, and decimal and Double go to reaValue. Everything else falls to the final branch, which writes the object to bloValue as SqlDbType.Image. The comment there even names float and enums as landing in the image column. A boxed enum's runtime type is the enum type, not Int32, so it never matches, and Single is simply missing. Both end up as blobs.

For enums I am adding a branch on value.GetType().IsEnum that stores intValue via Convert.ToInt32(value). Listing specific enum types would not scale. I am not routing them through efun.drInt, because I am unsure how that helper treats an enum. Convert.ToInt32 handles any underlying type, though an enum backed by a 64-bit or unsigned type with an out-of-range value would overflow. For Single I only widen the Double condition, since drDouble then produces the parameter. The null case still throws at GetType, and derived types still fall through, so the comments get updated to match. A test should save an enum value and check intValue holds its numeric value, save a float and check reaValue, and save a byte[] and confirm it still goes to bloValue. The read side probably needs a look to confirm enums and floats come back correctly.